The rule tests and job tests each repeat the same block of code. It subscribes to GameEvents.LoadFinished, loads the level's drawing data, runs the host briefly and then unsubscribes. Keeping these copies in step is error-prone, so the tests should share one way of loading a level and reporting what was loaded.

At present, RuleTests and JobTests each build a list, attach a handler to GameEvents.LoadFinished that records parse.m_data.Count, call parse.LoadDataForLevel(), run Host for 0.5 seconds and detach the handler. The copies are identical, so any change to the timing or to what gets recorded has to be made twice. GameTest already holds shared helpers such as Pair(), so a protected static helper there that returns the list of counts fits. It takes DrawingDataParse.Instance itself, so the callers don't have to pass parse in. Callers still keep their own parse reference for the later assertions.

The helper must unsubscribe before it returns. Otherwise the handler would leak into later tests and add extra entries. It also has to return every count, not only the last one. RuleTests asserts it equals exactly { 30 }, which proves LoadFinished fired once. The existing assertions in both files should keep passing unchanged. That is the check that the helper behaves the same as the inline code.